In the HTML editor, pressing Enter while a whole line is selected does not work correctly under Mono. Replacing a selection with text that contains a line break throws there. Enter over a selection should replace it with the new line break, and a single undo should restore the original text, with redo working the same way on every platform.

Under Mono, the setter of the text box's SelectedText throws when a non-empty selection is replaced by a value holding '\n'. Pressing Enter over a selection goes through that path, so it breaks there. I can't simply have the Enter handling delete the selection first and then insert. That fires the change event twice and probably records two undo steps. I will override SelectedText in the text box class instead. When IsMono is true, SelectionLength is above zero and the value contains '\n', it first sets base.SelectedText to an empty string with eventFlag cleared, puts eventFlag back, and then sets the real value. Doing it in the property means every caller benefits, not only the Enter key path. Other platforms are untouched.

The test needs to pin down the user-visible result and the undo history. I load three lines, select the first eight characters ("line one"), and send Return. The text should be "\n\n<p>Second para</p>\nthird\n". One click on 元に戻す should bring the original text back, and やり直し should restore the edited text. That proves the silent clear does not leave an extra undo step behind.